When I add a quantity tier for a product, the "intervalle existe déja" check misses one case. A new range that sits entirely inside an existing tier is accepted, so the product ends up with overlapping price tiers. Any overlapping range should be rejected.

The overlap check queries tarifproduitdets for the same produitid. It only flags an existing row when its qte1 falls within [Myqte1, Myqte2] or its qte2 does. That catches an existing tier that starts or ends inside the new range. It also catches an existing tier fully inside the new one. It misses the case where the new range lies strictly inside an existing tier, for example a new 5–8 when 1–10 exists, because neither existing bound lands in the new interval.

I'm adding a third alternative: x.qte1 <= Myqte1 and Myqte2 <= x.qte2. With that, every overlapping pair of closed ranges is covered. In C#, && binds tighter than ||, so the grouping is correct. I'm also updating the comment. A plain interval-intersection test (x.qte1 <= Myqte2 && Myqte1 <= x.qte2) would be tidier, but extending the existing condition keeps the change small. A test should cover a range nested inside an existing tier, a range that only touches an existing bound, and a tier for a different product.